The exploration field tests no longer reach the controls they drive. The object tree the test host reports now places each field's controls where the screen really keeps them, nested under their containers, so the old flat addresses for the unlock button, the blessing button and its level text, the explore confirm button and the exploration status text point at nothing. The clicks fail and the text checks never match. The tests should drive and check the same behaviour through the addresses the screen now shows. Otherwise unlocking, blessing and exploring go untested.

The tests address objects under FIELD plus a field number, with flat names: "unLockBtnObj", "blessingBtnObj", "blessingLvText", "confirmBtnObj" and "exploreObj/Status/Text". Each one goes to host.Click or to a substring check on host.Show(). Those names sit directly under the field object. The tree the host now prints nests them deeper, and some of the names differ. The unlock control appears as "unlockHintObj/Btn". The blessing control and its level text sit under "FieldArea/BlessingLv". The explore confirm button is "FieldArea/Explore/ConfirmBtn", and the status text is under "FieldArea/Explore/Status/Text". With the old strings, Click returns false and Contains finds nothing.

This is not a fault in the explore screen itself. The other tests that move with this one change the same way: the Soul, Forging, Mission and guild-list tests all get extra intermediate containers in their paths. So the reported hierarchy changed as a whole, probably to follow the screen's real layout more closely. For that reason I update the addresses rather than try to make the old flat names work again. Keeping aliases would hide the structure the tests are meant to read, and the host's output is what a person debugging a failure will see.

The fix is a string change at each call site, and the meaning of each step stays as it is. In the unlock test, field 3 is still refused at 500 quartz against the 300 held, with message 810000002. Field 2 still unlocks for 200, and blessing it to level 1 still costs 10 and shows "Lv.1". In the quick-finish test, field 1 still takes 50 quartz when under an hour is left, shows text 034000019, and then pays out the reward so that start_at returns to 0. The popup paths such as Popup_CommonMessage and Popup_ExploreBlessingLvUpConfirm stay as they are, because those popups did not move. Only the per-field controls do.

One edge to watch is that the status text and the confirm button now share the "FieldArea/Explore" parent. A Contains check on "FieldArea/Explore/Status/Text" must still match only the status line. The full path plus the quoted localized text keeps it specific. The level text check also needs the full "FieldArea/BlessingLv/blessingLvText" prefix. Otherwise it could match text from another field's subtree. The other explore test that checks status texts 034000018 and 034000019 needs the same "FieldArea/Explore" prefix, so I keep the two files consistent.

What the tests should pin down is unchanged, but it is worth stating. Each click has to land, which means host.Click returns true. Quartz has to be deducted by the listed amounts, map_unlock and map_lv have to follow the server state, the displayed texts have to match the localized strings, and EngineHost.Errors has to stay empty. If a path is wrong, host.Show() in the assertion message prints the whole tree, which makes any further moves easy to spot.